In the tutorial overlay, the local variable for each caption's size factor is called `scrap`. The same name is reused in the update loop for the time elapsed since the progress timestamp. The name says nothing about either value, and using it for two unrelated quantities makes the caption-sizing and table-slide code hard to follow and easy to misread. I want each variable named for what it holds: the caption size factor in the three caption setup blocks and the elapsed time in the table animation. Behaviour must not change at all.

Each of the three caption setup blocks computes a float from the table front's renderer bounds. It takes the width minus a margin (2.35 for the first caption, 2.5 for the other two) and divides it by the caption's `Boundary` extents and by the grandparent's local x scale. It then caps that float at 7% of the table's half-height and multiplies `Vector3.one` by it to get the caption's `localScale`. In the update path, when `Application.loadedLevel > 1`, a different float holds `Time.time - m_ProgressTimeStamp`. That value is multiplied by 6.85 to give the x offset that slides `gui_tutorial_tablefront` and the character sprite. Both floats are called `scrap`.

The problem is readability, not behaviour. The comment above the first caption block already talks about "the scale" being capped. Yet the code names that value `scrap`, so a reader has to rebuild its meaning from the formula. Reusing the same name for a time delta in another method makes it worse. Someone searching for `scrap` finds two unrelated quantities and could easily assume they are linked.

I am renaming the caption variable to `scale` because it is assigned directly into `localScale` and matches the wording of the existing comment. I am renaming the update-loop variable to `elapsed` because it is a time difference. Using one generic name in both places would keep the confusion. A longer name like `captionScale` would be clearer still, but each one lives in a short, self-contained block where `scale` is unambiguous. I am not pulling the three nearly identical caption computations into a shared helper. That would be a larger change whose equivalence needs separate checking, and I want this one to be an obvious, mechanical rename.

Both names are local, so nothing outside these methods is affected. I still need to check that `scale` and `elapsed` do not shadow or clash with a field or other local of the same name in the enclosing methods or the class. A field called `scale` would compile fine but could confuse readers. Every occurrence has to change together: the declaration, the comparison, the capped reassignment, the `localScale` assignment, and in the third block a second, repeated `localScale` assignment. A missed occurrence would be a compile error, not a silent change, which makes the rename low-risk.

While reading, I notice two things in the third caption block. Its cap reads `m_TextSkin2`'s parent bounds rather than `m_TextSkin3`'s, and it assigns `localScale` twice. The two captions probably share the same parent, `gui_tutorial_tablefront`, so the values may well match, but I want to confirm that. Both points deserve their own look and their own change. I am leaving the logic exactly as it is here so that this change is provably behaviour-neutral and easy to review.

No test should need to change. If there is coverage for the tutorial layout, it should keep pinning down the same outcomes. Each caption's `localScale` should be uniform and equal to the width-based factor, clamped to `0.07 * extents.y` of the table bounds. The table front's local x should equal elapsed time times 6.85, with the character offset by the same fixed vector. Comparing those values before and after the rename for the same inputs confirms nothing moved.